The panel-side integration tests never check two frame-to-panel paths. If the frame sets a keyer's transition-in-process (cut) state, does the panel's transition manager see the keyer cut? If the frame sets the master EMEM level's current register, does the EMEM manager report that register as loaded? Tests should pin both down so a regression in either mapping is caught.

The tests in this class already drive the frame's side through fixture.FrameSide.Command and then poll panel-side state with fixture.WaitFor. Keyer cut state and the loaded EMEM register are not covered yet. For the keyer, I take the IProperty for Frame.Instance.ME[0].Keyers[0].TransitionInProcess and set it true with SetBool, using kCpl2Absolute and its own PID and DID. Then I wait until WindowsMEManager().TransitionMgr.GetKeyCutState(Keyer.Key1) is true. ME 0, keyer 0 probably maps to Key1, but that mapping is exactly what the test should confirm. For EMEM, I set Frame.Instance.MasterEMEMLevel.CurRegNum to 23 with SetInt32 and wait until KSPCplManager.ManagerEMEM.LoadedRegister equals 23.

I read the PID and DID from the property objects rather than hard-coding E_PID or E_DID values. That keeps the tests tied to whatever the frame model actually uses. I use WaitFor instead of an immediate assert because the update arrives asynchronously over CPL. The value 23 is arbitrary, but it is unlikely to be a default, so a stale register should not make the test pass.